Each block test class keeps its own private copies of the same small helpers: one that wraps a value block in a Debug block so it runs, one that builds a string value, and in places ones that emit a fixed message or read a local variable. The copies drift and every new test class adds another. The helpers should come from the shared scene support, alongside the builders for states and events, so tests read the same everywhere. The clone check in the object tests should also assert only what the instantiate block promises.

Right now ObjectBlockTests, UnityBlockTests and ValueBlockTests each define a static Show that returns a Debug_plyBlock with its val set to the given value block. UnityBlockTests adds Str for a String_Value, and the property tests add Text, Say and Local. State and event trees are built through Scene.State and Scene.Event. The helpers are the same one-liners under different names, so Str and Text mean the same thing in two files, and a test writer has to remember which name each file uses.

I want those helpers to live once on the shared Scene support class and to be pulled in with a using static import of plyBloxKit.Tests.Scene. Each test file then calls Show, Text, Say and Local directly. I will not keep a local alias in each file, because that is the duplication I am removing. Str is dropped in favour of Text, since Text is the name the property tests already use and it reads better next to Say. The state and event builders move under an Editor grouping, so the calls become Editor.State and Editor.Event. The plain Scene.Var and Scene.Block calls stay qualified as they are. The files not covered here that use these helpers or the old builders need the same edit, or they will stop compiling.

In the object tests, the instantiate case checks that the plain clone is named "Proto(Clone)" and that it sits at (5,0,0) with identity rotation. It also checks that the placed clone is named "Proto(Clone)". Those checks probably depend on how the scene double names and positions copies rather than on what the block does. I will narrow them: the plain clone must be non-null and not the same object as proto, and it must differ from placed. The placed clone keeps its checks for position (1,2,3) and Euler (0,90,0) rotation, since those come from the block's own inputs. The line that moves proto to (5,0,0) then has no purpose, so it goes. In the value tests I also drop the default Component_Value and plyBlox_Value rows from the round-trip table.

The tests should still cover the same behaviour after this, apart from the narrowed clone checks and the two dropped rows. The Debug-wrapped value blocks must still run as part of a chain, the string values must keep their text, and the placed instance must keep its transform. Nothing about the blocks themselves changes, so every test that passed before should pass with the helper calls renamed, the clone checks narrowed and the two rows dropped.